Localized text is unreliable in two cases. When a localization sheet has an extra or blank column before the language columns, lookups for a language come back wrong or missing. And after the game downloads localization.csv from the server, reapplying the language can bring back the built-in text. Both should keep showing the right strings.

In GetDictionary, the column for a language is probably chosen by its position in the sheet or in supportedList, not by where its name appears in the header row. A sheet like "Key,,English,French" would then read the wrong cell for French. I want the column chosen by matching the header name, so that empty or extra columns are skipped and the value comes from the named language. The StartTests case should pin this down: after loading that sheet with "French", GetLocalizedValue("PLAY") must return "Aller". It sits after the existing asserts, so the "NOT_THERE" fallback and the supportedList check still apply first.

The second issue is probably that RemoteFilesData.UpdateLanguage reloads from the bundled resource rather than from the downloaded localization.csv under options.data. The ServerTests case already waits for "HomeTab/Play: Go". It should then press UpdateLanguage, wait briefly, and check that "Go" is still shown. That means whatever path UpdateLanguage uses needs a look, so that it prefers the downloaded file when it exists.